After the board's timed refresh loads the rows for one location, picking a different location in the search panel's location list leaves the grid showing the old location's rows. The board should show the people at the newly chosen location as soon as it is picked.

Today cbSearch_SelectionChangeCommitted handles the status, status type and location lists the same way. For cbLocation it first stores the chosen tag in EIOBoardData.DASettings.SelectedLocation, then it calls RefreshGrid(false) for every sender. I take false to mean "filter what is already loaded" and true to mean "load again". That works for status and status type, which only narrow rows already held. Location is different: the server returns only the selected location's rows. So once a refresh has loaded another location, filtering the held rows for the new location finds nobody, and the user's own row goes missing.

The fix is to load again only when the sender is cbLocation, using RefreshGrid(sender == cbLocation). Status choices keep the cheaper local filter. I would not always pass true, because that makes a server round trip on every status pick. The doc comment should say why location loads again. The test should pick an empty location, run the timed refresh, pick the first location back, wait until the rows are loaded, and check that the current user's row is present.